When a player edits their profile, submits feedback, or registers an ID card, the text they type goes straight into a JSON-like request string. That string uses single quotes around its values. If the text contains an apostrophe, a double quote, or a backslash, the request body comes out malformed, and the call fails or the server reads the wrong values. Names like "O'Brien", signatures that quote something, and feedback with apostrophes should all reach the server exactly as typed. The request format itself should not change.

The payloads in callChangeUserData, the feedback call, and callRegisterIdCard are built by concatenating strings. Each value sits between single quotes inside an object literal. User-entered values such as name, address, signature, username, the feedback title and fwords, and the ID-card name and number are inserted raw. A stray single quote ends the value early, and everything after it becomes broken syntax. A backslash could also combine with the character after it once the server parses the string. The cause is the missing escaping at every point where free text is interpolated.

Rewriting these builders to use a real JSON serializer would be cleaner. But this class builds every request by hand, and webServer.call takes a prebuilt string. Changing the format risks altering what the server already accepts, for example switching the quote style. I'll add one small private static helper that escapes backslashes first, then single quotes, then double quotes. Backslashes have to come first so the backslashes added by the later replacements aren't doubled. The helper returns null or empty input unchanged, which keeps today's behaviour for missing values.

I'm applying it only to free-text fields the user controls. Sex, icon, sid, did, mid, mtkey, time, and sig come from config or are system-generated, so I'm leaving them alone. The feedback sig is computed elsewhere. It still needs a check on whether that signature is derived from the raw title or fwords, because escaping them in the body could make the signature no longer match. I'm also assuming the server-side parser treats \' and \" as escapes inside single-quoted strings. That should be confirmed against how it currently parses these bodies. Other hand-built calls in the class may interpolate user text too, so it's worth a scan.

A test should call the helper with inputs containing ', ", \, and mixtures such as \' to confirm each character is escaped exactly once. It should also check that null and empty input pass through unchanged. Finally, a round trip should build the profile payload with a name like O'Brien and confirm the server parser returns the original string.